In the scene builder, each popup (jump, delete, resume, mark confirm, tip) is wired up as a run of separate calls: create the popup, then add its message label, then add each of its buttons, each time repeating the popup's transform. This is noisy, and it is easy to attach a label or button to the wrong popup. I want each popup declared in one place, with its message text and its buttons together, so a popup's contents are clear at a glance. What players see and how the popups behave should not change.

Right now `Popup(name, parent)` only makes a GameObject under `root` and deactivates it. The caller then calls `Label` and `Click` against `popup.transform` itself. All five popups follow the same shape: one `Text` message stored on an `app` field, then one or two buttons bound to `app` handlers. The tip panel is the only one with a single button. The jump popup also has an `InputField`. So about twenty lines say the same thing, and each popup's transform is repeated by hand.

I plan to fold the pattern into `Popup`. It will take the message label's name, hand back the created `Text` through an `out` parameter, and take the buttons as a `params` array of (name, `UnityAction`) tuples. Using `params` covers both the two-button popups and the one-button tip panel without overloads. A fixed "confirm/cancel" signature would not fit the tip panel. The `out` parameter lets each call assign straight into `app.textoutput`, `app.deleteMessageText` and the others, without returning a tuple and unpacking it. The popup is still deactivated before its children are added, as before, so it starts closed. I'll note that in a short comment.

The jump popup's `InputField` does not fit the pattern, so it stays a separate `Make(...).AddComponent<InputField>()` call after `Popup`. That changes its sibling order. It used to be created before `textoutput` and the buttons, and now it comes after them. Nothing I know of depends on child order for layout or lookup. Still, the test host prints the screen, and sibling order probably affects that output. I need to check whether any test or lookup depends on the jump popup's child order. For the other popups, the order stays message first, then buttons in the given order, as before.

For tests, I want one that reaches a popup's message label through the new path and asserts its text. That would catch a label that got misnamed or never assigned to its `app` field. In the checking tests, the case that ends with "click Manage" and then checks `markImage` can go further: click Export with nothing selected, and expect `tipText` to read "尚未選取任何試卷". That confirms `app.tipText` is wired by the new `Popup` call and that the tip panel's contents show up as expected.